Tidy up the home page code behind. Several using directives carry leftover "Added for …" comments that no longer add anything. The live-location handler copies its data into a redundant local before passing it to the main-thread map update. The goal is leaner code with unchanged behaviour.

In the live-update path of HomePage we are on a background thread. The code copies `data` into `liveData` and then captures that copy in the lambda passed to `MainThread.BeginInvokeOnMainThread`, which calls `UpdateMap` and then clears `shouldCenterCamera`. The copy adds nothing. A local captured by a closure is already captured per invocation of the enclosing handler, so capturing `data` directly hands the same reference to `UpdateMap`. I should still check that `data` is not reassigned later in that scope before the callback runs. If it were, the copy would matter, and I would keep it.

The using comments on `Lanvavia.App.Models`, `System.Net` and `System.Net.Http` only record why each line was added, which is noise now. Neither edit changes behaviour, so no new test is needed. A manual check that the map still updates and centres the camera on the first fix is enough.